Account still sits under the TalroNix.ElleRix namespaces, and it is public, while the rest of the object model now lives under TalroNix.OnePassword. References across the app need to resolve consistently. The object model is app-internal and should not be exposed as public API.

Account is a sealed DataSlot<AccountData> wrapper keyed by a long id. It still declares namespace TalroNix.ElleRix.ObjectModel and imports TalroNix.ElleRix.Core.CacheDatabase and Core.LocalDatabase. Its siblings are moving to or already sit in TalroNix.OnePassword.ObjectModel: Item, VaultData, TeamVaultData, AccountAttributes, StringsLocale, UpdateOptions and TeamSession. So Account would end up as the odd one out. Code that now imports TalroNix.OnePassword.ObjectModel would not find it.

I rename the namespace and both usings to the OnePassword equivalents. I also make the class internal, as the neighbours are. It cannot stay public anyway, because its base's type argument AccountData probably becomes internal too, and a public type cannot expose an internal one.

I still need to check that TalroNix.OnePassword.Core.CacheDatabase exists under that name. I also need to check whether anything outside the assembly, such as a test project, uses Account. That would need InternalsVisibleTo. A clean build of the whole solution is the real test here.